The reports form fetches its project and department filter lists while it is being constructed, so merely creating it contacts the data source before the form is ever displayed. The lists should instead be filled when the form is shown, so that building it has no side effects.

Today the constructor of FrmReports builds the filter controls and adds the layout and ProgressPanel to Controls. Then, still inside the constructor, it loops over ProjectFunctions.Project.getProjects using Constants.AccountFilter.UserConnection and adds each project to ProjectList. The department list is probably filled the same way right after. So any code that instantiates the form, such as a menu operation or a test driving the main window, queries for data immediately. If that data is not ready yet, the failure happens at construction time rather than when the user sees the form.

My plan is to end the constructor after the controls are added and move the loading into a handler on MyBase.Load. That way the lists are filled once the form is actually shown. Keeping the work in the constructor would mean adding guards around it, which is more complicated than simply deferring it to the form's own lifecycle event. Load fires once per form instance, so the items will not be duplicated. One consequence is that any exception from getProjects will now surface when the form is shown. A test should check two things: constructing the form makes no data call, and showing it fills ProjectList with the projects that were returned.